The base calculation class for timber connections no longer fits the current data model. It relies on the old checker helper and on member properties that have been renamed or dropped, such as Hm, A, KlMode, ConMark, GetGeneral and ElementsSwapped. It also gates everything on one global licence flag. We need the defaults and the full calculation to run again against today's ConnectionData. That covers how the members are chosen for T1 and T2, Kl and Kh, the EC5 result steps, and logging under the connection's identifier. Connection modules also need places to supply their own fastener-specific parts.

At present SetDefaults, Calculate, CalculateKl and CalculateKh all lean on things the model has moved away from. SetDefaults calls ConnectorCalculatedChecker.CalculateBasicDesign and data.GetGeneral(). Calculate runs the checker's beta/m, K, Kef/alpha, moment and "wytwarzanie operacji" steps, and it logs under data.ConMark. T1 and T2 are picked by the sign of each element's A and take their values from Hm. Kl availability is keyed on KlMode == 0. CalculateKl always reads the overhangs from data.Elements[0] and picks ld2 by an exact-type test against AdvancedRectangleBeamBeam. CalculateKh reads Material and Hm through ElementCalculations. None of that matches the ConnectionData we now construct, which has ConnectionGeneral, GeneralElementInformation and ConnectionIdentifier.

I am rewriting the class in place rather than keeping a thin adapter over the checker. The sibling calculation code already works in terms of CalculateCommonResults, CalculateA/CalculateN, N1/N2 and Results.Common, so the orchestration should call those steps directly. Calculate keeps its shape: one try block per step, so a failure is logged and the later steps still run. The steps become CalculateForces first, then common results (fastener capacity and forces, EC5 8.1–8.6), element 1 checks, element 2 checks, the governing utilisation from Results.GetWspolczynnikWytezenia, and final results. The separate transferred-forces and beta/m steps go away. The operation starts under ConnectionIdentifier. Some catches pass the identifier as a string and some as the raw value, so I still need to confirm that Log.WriteException accepts both forms. The licence gate becomes a check for this connection's type, group and norm, read from ParentConnection, in place of the application-wide flag.

For the work type, a member made of more than one piece (L > 1) goes to T1 and makes the joint DWUCIETE. Element1 is still tested first, so it wins when both qualify. If neither qualifies the order stays as given and the joint is JEDNOCIETE. The thicknesses now come from B rather than Hm, and the swap flag is TSwitched. Kl is marked available for sawn wood only, matching the MaterialCategory == Wood test the connection data already uses. CalculateKl reads StraightElementGeneral from GeneralElementInformation. It uses ld2 when the element is data.Elements[1], which also means subclasses are no longer treated differently by exact type. The Count > 1 guard keeps a one-element connection from indexing past the end. Kh uses Wood, WoodType and H. When Kh is unavailable, KhEnabled is cleared so a stale user edit does not survive.

Fastener-specific pieces differ per module, so the base class gets virtual no-op hooks for them. One computes the characteristic capacity of a single fastener and another the fastener length. The fastener locations default to CalculateConnectorsLocations, and the module name used for log items defaults to the assembly name. Modules override what they need.

There are a few edge cases. In Kh, H of zero still divides by zero, as Hm did before. A missing Wood now returns early, as a missing Material did. CalculateForces now runs in both SetDefaults and Calculate, which should be harmless if it is idempotent, though I should check that. The property-change handler in ConnectionData has to call CalculateA instead of the removed CalculateConnectorParameters, and the unused factory using goes.

Tests should pin down several behaviours. When element1 has L > 1, T1 is its B and the joint is DWUCIETE with TSwitched false. When only element2 qualifies, T1 is element2's B and TSwitched is true. When neither qualifies, the joint is JEDNOCIETE. Kl should pick ld2 only for the second element, and KlAvailable should be set only for Wood. Kh should give about 1.084 for a D member with H 100 and about 1.072 for a G member with H 300. Finally, a failure in one calculation step should still leave the later steps running.